The solitaire tests carry boilerplate that the other test classes repeat: the same using lines, a private `Stage` lookup, and hand-written boot-and-enter code. They also open the stage from scratch for several small checks that are really steps of one player path. The back button, the score reset on a new game and undoing the stock's turnover each get a test of their own. I want the suite leaner, so that each opening of the stage follows a whole path a player takes. Coverage must stay the same, and the other test classes should share the same groundwork.

Right now every test class starts with its own block of usings: System, Linq, MelriRia, Start, UnityEngine and Xunit. Each one also declares an identical static `Stage(name)` that searches `EngineLoop.SceneObjects()`. The solitaire tests open the stage by calling `Host.Boot("Boot")` and then `LobbyTests.Enter("Solitaire")`, and `LobbyTests.Enter` is public only so other classes can reach it. The machine and lobby tests do much the same thing. Since `GameTest` is already the common base, I'll move the usings there as global usings and give it the shared `Stage` lookup. I'll also add a play-from-the-start helper, so `Open()` here shrinks to `Play("Solitaire")`. With that in place, `Enter` can drop to internal.

The bigger cost is how the solitaire tests are split up. Opening the stage means booting and going through the lobby, and several tests do that only to check one short follow-up. `TheSolitaireTileOpensTheStage` already checks that BackButton exists. A separate `TheBackButtonReturnsToTheLobby` opens the stage again just to tap it. I'll fold that into the first test. The button loop no longer lists BackButton. The test taps it, waits a second for the stage change, and then asserts that Solitaire is gone, that Lobby is there, and that `getStageName()` says "Lobby".

`TheScoreCountsTheMovesAndANewGameStartsItAgain` checked four things: the initial text, a count going 1 then 2, undo bringing it back to 1, and a new game resetting it. The counting and the undo are already covered more strongly in the stock test, which reads "25" and "26". The reset belongs in the deal test. There I'll tap StockButton before NewGameButton so the score is no longer at its initial value. Then the assertion that it reads "SCORE_INITIAL_TEXT" again actually proves a reset and not an untouched label.

`UndoingTheWasteTurnedOverDrawsItAllAgain` replays the same 24 draws as `TheStockDealsToTheWasteAndTurnsItOverWhenEmpty`, so I'll merge them. I need to get the counting exactly right. The stock test taps once, then loops from 1 to 23, which makes 24 draws. I record the top card at that point, and then the next tap turns the waste over and the score reads "25". Undo should bring back that same top card, all 24 playable stock cards, and a score of "24". Tapping again turns the waste over once more, and the next tap draws `firstDrawn` with the score at "26". That matches the old final assertion, because undo took one off the count. The score-after-undo check is what keeps this honest.

Outside this file, `MachineStageTests` and `LobbyTests` lose their own `Stage` copies, their SCATTER/BONUS/WILD/JACKPOT constants and their server plumbing. Those move into `GameTest`, which is probably also where the server gets disposed. Machine opening goes through `Play` with an odds option. `AnUnlockedTileOpensItsMachine` probably becomes redundant there, because the machine's first test now asserts that the lobby is gone and that the stage name is set. I need to check that nothing else still calls `LobbyTests.Enter` from another assembly before making it internal.

As for what the tests should pin down: the tile opens the stage, and back returns to the lobby in the same session. A new game after a move resets the score and deals 52 distinct cards into seven piles. Undoing the turnover restores the exact top card, the stock count and the score, and the stock then cycles back to the first drawn card at "26". The hint, win-path and other tests stay as they are.